The report screen crashes with a null reference when no report object is loaded yet, both when refreshing the station waiting-time estimate and when submitting. Both actions should handle a missing report: the refresh should do nothing, and submitting should show the usual error.

Today the waiting-time refresh reads Report.Value.Station directly. The submit path calls Report.Validate() directly. If Report is still null, both throw. The refresh already has an early return for a blank station or no connection, which leaves the previous estimate and the error flag untouched. A null Report fits that same case, so I use a null-conditional on Report. With it, IsNullOrWhiteSpace sees null and returns before IsWaitingTimeRefreshing is set. This only guards Report itself. If Report.Value could also be null, that would still throw, and it needs a look.

For submit, I treat a null Report as a validation failure. It goes through the existing branch that shows the generic error snack and resets IsBusy, which the comment says every early return must do. I prefer this to a silent return, which would leave the busy overlay up. Tests should cover three things. With a null Report, refresh should neither throw nor change WaitingTimeError. Submit with a null Report should show the error snack and leave IsBusy false. A valid Report should behave as before in both paths.